When an update install is aborted early, the temporary working folder it created is left on disk. This happens when the downloaded package fails its hash check, has no executable, or has no console candidate. Repeated failed updates pile up leftover files. Every early abort should clean up after itself.

In UpdateInstaller, the install flow creates a temporary root, downloads a zip, and checks its SHA-256 against the expected value. It then inspects the extracted package for executable candidates and a console candidate. Three of these checks bail out with an early return of an error string from StringDecryptor.Get: the hash mismatch, the empty exeCandidates array, and a null consoleCandidate. None of them removes tempRoot first, so the downloaded zip and the extracted files stay behind.

The simplest fix is to call a best-effort TryDeleteDirectory(tempRoot) right before each of these returns. It has to tolerate failure so cleanup cannot mask the real error message. I could wrap the whole body in a try/finally, but that would probably also delete the folder on the success path, where the extracted package is likely still needed by whatever launches next. I'll keep the calls explicit, and I still need to check that the helper exists and swallows IO errors. A test should force each of the three failure paths and assert that the returned message is unchanged and tempRoot no longer exists.